When a newer launcher version is found at startup, the launcher only shows a window pointing to the download page. Clicking its action button should download and start the installer. The launcher should then exit so the installer can replace it. Separately, the launcher-update cancellation notice should appear with an info icon.

Today the startup check compares curVersion with OnlineData.LauncherVersion. When the online version is newer, it calls App.CreateUrlWindow with the update caption, description and AppData.LauncherUpdateUrl, then throws the result away. Whatever the user clicks, nothing more happens, and they have to download and run the installer by hand. The class already has an update routine, TryUpdateLauncher, whose cancellation path shows Update_LauncherCancelledNotification. I want to reuse it rather than write a second download path. So I check whether the window returns MessageBoxResult.Yes, then await TryUpdateLauncher(MainStatus.Initializing, false). Only when that succeeds do I enqueue MainStatus.ExitApplication on initQueue, so the installer can replace the running files.

The parameters of TryUpdateLauncher probably mean the status to report and whether to ask again; I should confirm that the false value suppresses a second prompt. I also need to confirm that a false return covers cancel and failure, so that the launcher keeps running in those cases. The enclosing catch still guards this block. While I'm there, the cancellation message box gets MessageBoxIcon.Info. A test should pin that declining the window or a failed update never queues ExitApplication.